When a floor breaker event fires and no free floor cell is left, nothing happens, but the breaker is never handed back as available. The game manager then treats it as busy and cannot start further ghost events. The source should be released so events keep coming.

StartEvent on FloorBreaker asks BrokenTile.GetRandom for a free cell. Only on success does it call base.StartEvent, record itself in m_ActiveBreakers and spawn a ghost at the cell centre. When no cell is free it simply returns. Whoever picked this source to start an event probably marked it unavailable first, so in that path it stays unavailable forever. With a low m_MaxEvents the manager can end up unable to start any ghost event. The fix is an else branch that calls GameManager.ChangeEventSourceAvailable(this, true), and the existing comment must then also say that the source is handed back.

I would rather not check for free cells before the event is picked, because that moves the logic into the manager and adds a second query. The test should set m_MaxEvents to 1 and use up every free cell. Breaking the breaker should then leave CanStartGhostEvent true. After the cells are released, a second break should succeed.